The quest data table's goal-count column is exposed under a misspelled "Gold" name, through the private field, the public property and the per-row getter. That makes quest goal data look like currency and confuses anyone reading or calling it. Callers should see a correctly named "Goal" accessor, and loading must keep working.

Right now the XML attribute is "GoalCount", but the backing field is _GoldCount, the property is cGoldCount and the indexed accessor is GetGoldCount. A comment on the field warns that renaming the attribute or the property alone stops the column from loading. The real cause is simply the typo. The mapping is set by the XmlAttribute("GoalCount") name, not by the property name. So I can rename the field, the property and the getter to the Goal spelling as long as the attribute string stays exactly "GoalCount". The existing XML files then still bind. Once the names match, the warning comment no longer applies and can go.

Every caller of GetGoldCount needs updating. GameDataManager parses this value into goalCount_ with Double.Parse and InvariantCulture. Other references to cGoldCount or GetGoldCount probably exist elsewhere and still need a search. A test should load a quest table and check that GetGoalCount returns the GoalCount values from the XML.